Driver setup factories read stored items by bare numbers: 3 for username, 4 for password, 9 for server URI. Readers cannot tell what each number means, and a typo silently reads the wrong item. Refer to these items by named ids across the setup classes, with no change in behaviour.

Right now Create pulls the username, password and server URI by calling GetItemString with the int literals 3, 4 and 9. Nothing ties those numbers to the ids that other drivers use for the same fields, and nothing stops a wrong digit. The sibling setups are moving to casts of DataExchangeItemIdEnum members such as Username, Password and ServerUri. Here I use ExchangeDriverSetupFieldId members cast to int. The original calls passed plain ints, so the int cast keeps the same GetItemString overload and the same default handling. A uint cast could pick a different overload.

The one real risk is the numbers themselves. Username, Password and ServerUri must still map to 3, 4 and 9, or stored setups stop reading back, and that mapping still needs checking. The mode clamping further down stays as it is. A test should store items 3, 4 and 9 and check that Create returns them as username, password and server URI.